The unlock-screen UI code disagrees on what the "everything unlocked" unlock mode is called. This award icon checks `UnlockMode.None`, while related bars and sliders check `UnlockMode.all` or `UnlockMode.SeeLocked`. These names no longer match the one mode meant to treat all modules as unlocked. The icon should be bright and visible exactly when that mode is active, just like the other unlock widgets. The doc comments should describe that mode by its real name.

In `UnlockScreenSelectorUnlockBarModulesAward`, `IsBright` is true when the scope manager is valid and the unlock mode is `None`, or when the previewed character's `ModuleUnlockController` reports fully unlocked. `IsVisible` uses the same mode test, or falls back to `TotalUnlockPoints > 0`. Sibling widgets test `UnlockMode.all`, and the character preview bar tests `UnlockMode.SeeLocked`. That preview bar's own comment says this mode "counts as fully unlocked", so all three names clearly mean the same thing: every module treated as unlocked. The enum probably now exposes one value for this, `AllUnlocked`, so the old spellings are stale.

I'll point every check at `AllUnlocked` and update the summary comments to match. I'm not keeping aliases in the enum. Three names for one mode is exactly what let the widgets drift apart. The condition shapes stay as they are. The `IsInstanceValid` guard still comes first. A null `Character` still yields false unless the mode is `AllUnlocked`, and in that mode the icon is bright and shown even with zero points. The same rename has to reach `UnlockScreen`, the unlock sliders, the global and preview bars, and the progress bar bits. The global bar's scope check also needs a look, since it uses a stale scope name too.

A test should pin down three cases. With the mode set to `AllUnlocked` and no character, the icon is visible and bright. With another mode and a character that has points but is not fully unlocked, it is visible but dark. With another mode and zero points, it is hidden.